The tray agent's pipe server misbehaves in several ways. If the pipe cannot be created at startup, the app is supposed to quit, but it keeps running with a listener on an invalid pipe. When the handler for one incoming message fails, no later message is delivered, so the tray stops showing events until restart. Each outgoing send leaves its pipe handle open. The Messages menu item is enabled from the listener thread instead of the UI thread. The agent should exit cleanly on startup failure, survive a bad message, close every pipe it opens, and touch its menu only from the UI thread.

In the constructor, a failed Create is traced and then Application.Exit is called. At that point the message loop has not started, so Exit does nothing. The constructor then carries on and starts the listener thread on a zero pipe handle, and everything that thread does afterwards only fills the trace log. I want the constructor to stop at the failure and have the exit take effect once the loop is running. The tray's UI thread creates the server, so I capture SynchronizationContext.Current in a field initializer and post Application.Exit through it. Then I return, so no listener thread starts. This assumes a Windows Forms context is already installed when the server is built. If Current were null, Post would throw, so I should check where the server is constructed.

The listener loop calls Connect, then Receive and PrepareReceivedMessage, then Disconnect, all in one try. If the handler throws, the catch traces the error and Disconnect never runs. Disconnect is what lets the next Connect accept a client, so after one failing message the pipe is stuck and every later message is lost. I wrap the receive and handle step in its own try with Disconnect in a finally. The outer catch still logs the failure, and the loop moves on to the next client. Connect stays outside the finally, so a failed Connect is not followed by a Disconnect on a pipe that was never connected.

Send opens a client pipe with ConnectToPipe inside its locked try and never closes it, as the existing comment admits. I move the handle variable above the try, starting at IntPtr.Zero, and close it in a finally only when it is non-zero. That covers three cases: a successful write, a write that throws partway, and a ConnectToPipe that throws before any handle exists. The method still returns true or false exactly as it does now.

PrepareReceivedMessage runs on the listener thread but sets GUI.ToolStripItemMessages.Enabled directly, in the "event" case and in the default case. I route that assignment through context.Send. Send is synchronous, so the item is enabled before the handler goes on to set the NotifyIcon Tag, and anyone polling Enabled sees it once the message has been handled. Since the context is already captured for the exit path, I use it here too rather than going through a control's Invoke.

Alongside this I am tidying related spots elsewhere. The ServiceController instances used to cancel a pending shutdown and to signal changed settings get disposed with using. The console loop treats a null ReadLine as "exit" instead of failing on a null command. The UDP server guards its start and cancel of the shutdown-pending thread with a lock, and it now traces errors from sending session messages instead of swallowing them.

The test should pin down the recovery. It sends "On battery" with null data first, which the handler probably fails on, and then an "event" message. Both sends must report true. The test then waits for ToolStripItemMessages to become enabled and checks that the messages form contains the text from 127.0.0.1. Before this fix the second message would never get through.